The hunter soul bag misbehaves after its first refresh. When a summon returns several soul rewards, the reward tip and the new-item effects can show the wrong souls, or nothing, for the second and later summons in the same session. When the soul list shrinks, old item slots stay visible with stale data. Slots that were hidden earlier do not come back when they are needed again. One branch of the summon click can also send the summon request when it should not. The reward display and the bag grid should always match what the server returned.

In both reward handlers, the loop over soulItems appends a zero to addSoulId and then writes the reward id into addSoulId[i]. It also starts addSoulItem(i) and looks up names, colours and stars through addSoulId[i]. addSoulId is probably not cleared between summons. In that case, once it holds entries from an earlier summon, index i points at an old slot. The old id is overwritten, the new slot stays 0, and the coroutine and the getGoodsById lookups use the wrong entry. I capture addSoulId.Count before appending and use that index for the write, the coroutine and the lookups. The loop variable i stays the index into content["rewards"]["itemlist"] and the check against soulItems.Count - 1, because those refer to the current response, not the accumulated list. I choose this over clearing addSoulId at the start of each handler. The coroutines started earlier may still be reading the earlier entries, so clearing it would pull data out from under them.

In the summon click handler, the else branch calls HunterSoulClickRequest when haveNum is at most 140, and shows tip 10157 otherwise. The request in that branch should not be sent there. It is probably issued elsewhere in the flow, or that path should not request at all. I still need to check the surrounding branches to confirm the request is sent exactly once on the valid path. The fix is to keep only the over-140 case: show the tip and deactivate Viewer.CallDragon. Nothing happens otherwise.

The grid refresh reuses existing item objects while itemIndex is below the existing count and builds new ones past it. A reused object only gets setInfo, so if it was hidden before, it stays hidden. Nothing hides objects beyond the current list either. I set "item" + itemIndex active when reusing a slot. After the loop, I deactivate every slot from itemIndex up to soulItemCount. This relies on itemIndex being declared outside the loop and ending at the number of items placed. It also relies on soulItemCount being the number of item objects that exist under soulGrid. I need to confirm both before relying on them. Only then does Reposition lay out the visible items, and BagContent keeps reporting soulItems.Count out of 150.

Tests should cover three things. First, two consecutive multi-reward summons: the second tip must list the second response's names, and addSoulId must keep both batches. Second, a bag that shrinks and then grows again: the extra slots are hidden, then shown again with fresh data. Third, the click path that reaches the modified branch: no request is sent from there when haveNum is 140 or less, and the tip appears above 140.